The error handlers in this class name their catch variable ex3. The name is unclear and reads as if ex and ex2 should exist somewhere. In SetDataItem_ErrHdlr the host's exception parameter is already called ex, and the doc comment explains the odd catch name only by saying it avoids hiding that parameter. Please rename the catch variable in every handler in this file to something that says what it holds. Keep the messages, error codes and rethrow behaviour exactly as they are. The goal is code that is easier to read when the handlers are next touched.

Each handler in this class follows one shape: a try block that either is empty or returns a constant (true, null, "" and so on), and a catch on Exception bound to ex3. The catch calls FillMessageObject with a string naming the operation and its arguments, an ILBO code such as ILBO0007 or ILBO0019, and ex3.Message. Most handlers then throw a new Exception that wraps ex3 as the inner exception. The two PerformTask variants return false instead of rethrowing.

The name ex3 carries no meaning. Its only stated reason is in the doc comment on SetDataItem_ErrHdlr: that method takes a ref Exception ex from the host, so the catch variable cannot also be ex. C# rejects a catch variable that reuses a parameter name in the same method, so a new name is needed in that method. It does not need to be a number. I will use handlerEx, which says the exception came up inside the handler itself. That keeps it apart from the host's ex.

I apply the same name everywhere, not only in SetDataItem_ErrHdlr. Every handler in the file uses ex3 today, and renaming just one would leave two conventions side by side. Dropping the variable and using a bare catch is not an option, because every handler reads .Message and most also pass the exception as the inner exception. Plain ex would clash in SetDataItem_ErrHdlr and probably in the other methods that take the host's exception, so I avoid it throughout.

Before renaming I check that the new name is free in each method. No parameter or local called handlerEx may already exist. The sibling methods I can see take sLinkID, sTabName, nodeScreenInfo, sContextName, sServiceName and similar, which do not collide, but I still look over each full signature. The doc comment on SetDataItem_ErrHdlr names the catch variable, so I rewrite it to say handlerEx and keep its point that the parameter ex is the host's exception. I also search the rest of the file for any ex3 outside these catch blocks, for example in comments. The variable is local to each catch, so nothing outside the file can depend on the name.

Behaviour must not change in any way. The message text, the ILBO codes, the FillMessageObject arguments, the choice between rethrowing and returning false, and the inner exception on rethrow all stay the same. Only the identifier changes. The wrapped exception keeps the same Message and InnerException, so callers see the same result.

A test for this work should check behaviour only. Force each handler into its catch path with a failing dependency; passing a null nodeScreenInfo will not do it, because the handlers read OuterXml only inside the catch. Then assert three things: FillMessageObject receives the same ILBO code and the inner exception's message; the rethrown exception's InnerException is the original exception; and the PerformTask variants still return false. Every try block here is empty or returns a constant, so none of these catches can currently be reached. In practice a successful compile plus the existing tests is the main check that the rename is clean.